Several CAD screen behaviours have no tests, so a regression would go unnoticed. Opening the monitor areas picker when the trusted-agencies areas code table is missing should show an empty list with Confirm disabled, not fail. The unit status counts should count a unit once it reports a status and stop counting it after the unit list drops it, even if it later reports again. The editing progress view should show a pending location edit when it opens during that edit. The map layers panel should mark each group by only its shown layers, and ticking a layer in an exclusive group should save it as the only visible layer.

The screen-level test class covers sign-in, booking on, comments and similar flows through a real signed-in host. It does not cover four view models whose behaviour depends on edge states: the monitor areas picker, the grouped unit status counts, the editing progress view and the layers-and-basemaps panel. Each of these reacts to state that appears only in unusual orders, so I want each one pinned by a test that sets up that order directly. I still need to check each view model against its test. If a test fails, the fix belongs in production code.

For monitor areas, I book on as "12A" and then remove "cad.jurisdiction.trustedAgencies.areas" from the host's code tables before resolving CadMonitorAreasViewModel. Two things should hold: Areas is empty, and ConfirmCommand cannot execute. Checking only that construction does not throw would let the picker open with a Confirm that does nothing useful.

GroupedUnitStatuses takes an IUiContext and an ICollectionView. Driving it through the real filtered unit list would mean seeding streaming units and filters just to control membership. Instead I fake the view so that its CollectionChanged subscription forwards to an ObservableCollection I own. I also fake an IUpdatableFilteredUnit whose StatusAbbreviation reads a local variable and whose Updated add and remove go to a local handler. Adding the unit and reporting "AVL" should give exactly one status, "AVL", with count 1. The important case is the second one: after I clear the list and the same unit reports "ENR", Statuses must be empty. A unit that still raises Updated after the list drops it must not come back into the counts. That probably means the view model has to stop listening when a unit leaves the list, which is worth confirming while I write the test.

For editing progress, I book on, push an incident whose dispatch already has a location, and reply to the address PUT with only a correlation id so that the update stays pending. Then I run UpdateAddressTransaction and create CadEditingProgressViewModel through the parameterized factory, so the view model opens while the edit is already pending. It should report location in progress and details not in progress. This is the case where the view model must read the current transaction state rather than only react to later changes.

The layers panel needs no signed-in host, so I use ViewModelTestHost and fake the IMapLayersService, IUserPreferencesService and IMapController. The "beats" group is Independent and holds a visible layer and a hidden unsupported one. It should show as fully selected, because the unsupported layer is not shown and should not count. The "shading" group is Exclusive with "day" visible and "night" hidden, so it is mixed and its IsSelected is null. I capture whatever UpdateLayerPreferences receives.

After ticking "night", the saved visible ids should be "beats", "beat-1", "shading" and "night", in that order. "day" must be off, because the group is exclusive, and the unsupported "beat-3d" stays hidden. Checking the saved settings rather than just the view model state shows that exclusivity reaches the stored preferences.